The Positions V2 subscription manager is unfinished. It declares a table-data factory and a user repository but never receives or stores them. It has no way to open the positions stream for the logged-in account. It also cannot say which cached snapshots should start expiring when the subscription is dropped. As a result, positions cannot stream the way the other V2 managers (orders, simulated orders, trades, price alerts) are meant to. The wanted outcome is a positions manager that the container can build, that streams for the current trading account, and that expires every cached position on unsubscribe.

Today the manager holds two readonly fields, `_positionsV2LsTableSubscriptionDataFactory` and `_userRepository`, that nothing ever assigns. There is no constructor to pass the base class its streaming client, mapper, time-span provider, task factory, mock services, snapshot container factory and user repository. The two hooks the base class relies on, `CreateLsTableSubscriptionData` and `GetUnsubscribingIds`, have no override here. So the class probably cannot be built or wired up at all. The same gap exists in the orders, simulated orders, trades and price alert managers, and I am filling them in the same shape.

The constructor takes the full base dependency list plus the positions factory. It forwards the shared parts to base and keeps the factory and repository. Creating the table data reads `ClientAccountId` from the current user's `CurrentTradingAccount` at subscribe time. Each DTO is routed into `ValueUpdated` through a closure over the subscription. Because the account id is read only then, an account switch needs a fresh subscription to pick up the new account. I want to confirm that is already what happens on switch.

For unsubscribe I could try to map the entity to the ids it owns. But one stream carries every position for the account, so no per-entity id set exists. Returning every key in `LastValues` is the honest answer, and an empty cache simply yields an empty array. The file needs `System` for `Lazy` and `System.Linq` for `Select`, plus the interface namespaces the new parameters use. DI registration for the new factory parameter still needs a check.

A test should pin down three things. The factory is called with the current account's `ClientAccountId`. A DTO pushed through the callback reaches `ValueUpdated` for that subscription. `GetUnsubscribingIds` returns exactly the keys currently held in `LastValues`, including the empty case.